When a material is assigned to a body but is missing a value that its LS-DYNA card needs, the model should not pass as valid. An example is a bilinear isotropic hardening that has a yield strength but no tangent modulus. Validation should fail and report an error that names both the missing property and the material. Without this, broken input reaches the solver unnoticed.

The test suite has no case where a material lacks a value its card reads. In that situation, `IsAnalysisValid(true)` on the solver is probably expected to report the problem and return 0, and the application's message list should receive an "Error" entry. I want a test that pins this behaviour. It builds a steel material through the existing `AddProperty` helper: density, isotropic elasticity, and a bilinear isotropic hardening that has only "Yield Strength". The material is added to `model.Model.Materials` and assigned to `model.Body`.

The test asserts two things. The validity call returns 0. Among the messages from the `MechanicalApplication`, reached through `model.Extension.ExtensionAPI`, there is one with key "Error" whose text contains "Tangent Modulus" and ends with "Steel". Checking the ending ties the message to this particular material without fixing the whole wording. It still needs a look whether validation already detects this case. If it does not, the validation code has to change so that this test passes.